The destination-account form declares some fields more than once across its partial class files, and several of them are untyped, so they are Object holding boxed Booleans. Other fields are dead. The form should have one clearly typed declaration per flag and no unused state, so the class builds cleanly and its event gating stays easy to follow.

In this part of FormDestinataireDD, three fields are declared without an As clause: blnEditionManuelleDom, blnActiverEventCboLeave and blnActiverEventCboSelectChanged. Each is therefore an Object initialised to a boxed False. Another partial file of the same class already declares blnActiverEventCboLeave As Boolean, and blnActiverEventCboSelectChanged is declared again elsewhere in the class. Declaring one member in two parts of a partial class clashes. Even apart from that, the untyped copies push every test through late binding.

I am keeping the typed blnActiverEventCboLeave in the other file and dropping the Object copy here. Both start as False, so the leave handler's gating starts in the same state. I am also removing blnActiverEventCboSelectChanged from every part of the class and dropping blnEditionManuelleDom. Before that, I need to check that nothing still reads or writes either field, because otherwise the build breaks. A test should confirm that the form compiles and that the combo's leave handling still respects the flag.